The administration controllers return JSON lists whose property names are generic. Some use Value/Text, others Id/Name, so a client cannot tell a metadata type list from a field list or an association link type list. These responses should use descriptive, entity-specific property names, consistent across controllers, so that client-side code binding to them is clear and uniform.

Right now the metadata type lookup in this controller projects each item into an anonymous object with Value and Text. The field lookup does the same, including the parent field that gets appended back when editing so the current selection stays in the list. The neighbouring controller uses Id and Name for the same kinds of data. That naming drift comes from the Select projections themselves. I want one convention: MetadataTypeId and MetadataLabelName for metadata types, FieldId and FieldLabelName for fields. Those match what the other controller now returns for metadata types, and association link types get their own pair.

The extra parent-field entry must use exactly the same property names as the projected list. Otherwise the new anonymous object is a different type from the list's element type, and the Add call does not compile. The empty fallback, Json of an empty MetadataType list, carries no items, so it is unaffected. Whatever consumes these endpoints, probably JavaScript or dropdown bindings in views, still reads Value/Text or Id/Name and needs a look and an update. A test should check the serialized property names, including for the appended parent field.